Shared parameters in the exported model XML have no GUID. When a room carries a shared parameter such as pit_CAD_Data, the exported Parameter node should have a "guid" attribute matching the parameter's Revit GUID, so consumers can identify it reliably by GUID rather than by name.

The parameter export in PlatformUtilsMgd decides whether to write a GUID by checking whether p.Definition's runtime type equals typeof(ExternalDefinition). When the parameter comes from a document element, its Definition is probably an InternalDefinition even for shared parameters, so that check never matches. The guid stays empty and the code goes on to read a built-in parameter instead. The direct way to ask the question is p.IsShared, which Revit answers for parameters bound to a document. I'll switch the condition to that and leave the built-in-parameter branch for everything else.

The test should pin this down end to end. It looks up pit_CAD_Data on the first room in the test document, finds the exported Parameter element named "pit_CAD_Data" with Single, and asserts that its guid attribute equals cadData.GUID.ToString(). This ties the exported value to what Revit reports, not to a hard-coded GUID.